The game over ad test shows one interstitial on the first death and banners on the next two retries. It never checks that the interstitial comes back once its ten-minute interval has passed. It only loads the closed interstitial's successor by hand afterwards and asserts that it loaded. I want the test to play a further run after that interval and require the interstitial again, in place of a banner. That way a regression in the ad cadence shows up as a failure.

Right now the loop in this test runs three times. The first game over logs HandleInterstitialClosed, and every later run logs HandleBannerLoaded. After the loop, the test calls AdEngine.LoadAdInterstitial for INTERSTITIAL_GAME_OVER and checks CheckAdInterstitialIsLoaded. That check only proves a manual load works. It says nothing about whether the game itself shows the interstitial again when it is due. The real behaviour to pin down is the cadence: interstitial, banners while inside the interval, then the interstitial again once the interval is over.

I'll add a fourth run. Before retrying into it, the test waits 600 seconds with Host.Wait, so the time passes on the game over screen where a player would actually sit. The wait has to come before the Retry tap and the log clear, so the fourth run's log contains only that run's events. The expectations become: HandleInterstitialClosed on runs 0 and 3, and HandleBannerLoaded only on runs 1 and 2. That also asserts that no banner is logged on the fourth run.

With the fourth run in place, the manual load and loaded-check after the loop are redundant, so I'll drop them. If the game does not load the successor itself, run 3 should probably fail anyway. The later restart section, which begins with Start.Restart and AdEngine.Initialize, still needs a look to confirm it doesn't rely on that manual load having happened.